Several gameplay scripts, GangsterWaveAI among them, assign the result of each AudioController.Play call to a local variable that is never read. This clutters the code and adds compiler warnings. The calls should play the same sounds without those dead locals.

In GangsterWaveAI's firing branch, each gun type plays a sound through AudioController.Play, using the names "Pistol", "AssaultRifle" and "SubMachineGun". Each result goes into an AudioObject named pistolSound, even in the rifle and SMG branches. Nothing reads it, and the variable's AudioObject type is why the file needs a using ClockStone directive. I'll drop the assignment, keep the bare call, and remove the directive, since nothing else in this file probably needs that namespace. I still need to check that before removing it, because otherwise the file will not compile.

The same pattern sits in LawEnforcement, RivalGangScript, WeaponController and PickUpWeaponScript. PickUpWeaponScript also keeps an unused effect reference from Instantiate. I'll clean those up too, so the warnings go away everywhere and not in one file only. Behaviour should not change: the same sound names fire under the same conditions. A quick check is that each gun type still plays its sound on firing, and that the project compiles with no unused-variable warnings.